The rank screen never receives ranking data. The server sends its rank-info reply, but RankModel ignores it, so the lists stay empty. RankModel should receive that reply and fill its lists the way the other lobby models handle their messages.

RankModel's constructor only creates the four empty Proto_rankplayerinfo lists. The class already has onRankRet(ProtoBase) to handle the reply, but nothing connects it to ProtoMap.ID_S2C_Rank_RetRankInfo. When the server answers a rank request, nothing calls the handler and the lists never fill. The other models are getting the same fix. Friend, Team, Store, Chat, SystemDes and the new LoginModel all register with ProtocolMediator.Instance.AddCmdListener in their constructors. I'll follow that pattern rather than routing the message through some central place.

Registering in the constructor means the lists already exist before any reply can arrive. It also assumes RankModel is built once; a second instance would probably register a second listener, which is worth checking. ProtocolMediator lives in the Engine namespace, so I need that using. The Foundation and com.game imports look unused and can go, but that should be confirmed by compiling. A test should dispatch a rank-info message and check that onRankRet runs and the lists are filled.